The clusters filter spec declares the "vms" and "cluster_pairs" filter fields as sets of protection group identifiers. Callers who filter by virtual machine or cluster pair IDs get those IDs validated and typed as the wrong resource kind. Each field should accept its own identifier type.

Right now filterSpec builds a StructType where "pgs", "vms" and "cluster_pairs" are all OptionalType(SetType(IdType("com.evteto.snapservice.protection_group"))). A comment even claims the strings must stay that way to match the service. That is plainly a copy-paste carry-over. A VM ID is not a protection group, and neither is a cluster pair. So the binding misdescribes the resource type of those IDs. I'll change "vms" to IdType("VirtualMachine") and "cluster_pairs" to IdType("com.evteto.snapservice.cluster_pair"). I'll drop the misleading comment rather than rewrite it, because the types now speak for themselves. "pgs", "names" and "states" stay as they are, and the fields remain optional sets.

The validators list stays null, so this alters only the type metadata and no constraint checking. The service definition should be checked to confirm these resource-type strings match what it declares. Other generated bindings, such as the reports virtual_machines filter spec whose "replication" field is also being made optional, move together with this one. A test should check the resource types of the IdType elements of "vms" and "cluster_pairs" in filterSpec. It should also check that a filter leaving those fields unset still validates.